Forms and pages that host the HTML viewer control fail as soon as they are built: their designer code brackets the control with ISupportInitialize BeginInit/EndInit calls, and the control does not support them. These screens should open normally without any edits to their designer code.

HtmlViewerControl is a plain RichTextBox subclass that keeps html, css and an ocxState property. It does not implement System.ComponentModel.ISupportInitialize. Designer-generated InitializeComponent code probably still casts the viewer to that interface to call BeginInit and EndInit, and that cast throws at runtime. Any dialog or preference page that hosts the viewer then breaks. One fix would be to remove those casts from every designer file, but the designer can write them back, and the fix would be spread across many forms. Implementing the interface on the control fixes it in one place.

The control has nothing to defer. Its setters appear to take effect right away, so BeginInit and EndInit can stay empty and the control behaves as before. I still need to check which forms use the viewer. A test should create a form or page that hosts the viewer and check that building it does not throw.